In the daily sign-in dialog, the reward the server grants is shown on whichever day the player tapped. Any day cell can be tapped, so the reward can land on the wrong day. The reward and the "signed" mark should appear on today's day, the one right after the days already signed in a row, so the dialog matches the server's sign-in state.

Right now dailyRewardSet takes the tapped GameObject, gets its UIbutton_sc, and sets rewardicon, rewardcount and yiqiandao on that cell. It trusts the tap, but the server signs in for the next consecutive day whichever cell was hit. Register.intance.lianxuqiandao holds the count of consecutive signed days, and the backend login handler now fills it from daily_sign.signed_days, along with isqiandao from today_signed. So the right cell is the one whose day equals lianxuqiandao + 1. I find it among the tapped cell's siblings, going through obj.transform.parent and GetComponentsInChildren, rather than adding a new registry of cells, since the cells already share a parent.

This depends on lianxuqiandao still holding the count from before this sign-in when the reward arrives. If something bumps it first, the mark lands one day late, so the order of that update needs a look. If no cell matches, for example after the last day, nothing is marked. A test should tap a day other than today and check that only the cell with day lianxuqiandao + 1 gets the icon, count and yiqiandao.